When one of the steps that builds a copper part fails (drawing the sketch from the layer geometry, extruding it, or adding the solder decal), the exception escapes while the Inventor transaction is still open and the part document stays open. Inventor is left mid-transaction with a half-built, unsaved document. A failure should instead leave nothing behind: discard the partial work, close the part without saving, and still report the original error to the caller. Separately, the comments on the via board cut say the cut is shortened at both ends, but it is actually extended.

The copper part routine starts a transaction named "Add Sketch to copper part". Inside it, it calls GetSketchFromGeometryDrawing, then AddExtrudeFeatureToPart, and, for solder layers, decalImageMaker.ProcessSolderDecalImage. Only after all three does it call transaction.End(). Nothing catches an exception from any of these calls, so a failure skips End entirely. The transaction is never closed and doc stays open with whatever partial sketch or feature was created. Later work in the same Inventor session then runs against that state.

I want the three steps inside a try. On failure I call transaction.Abort() to roll back the partial edits, then doc.Close(false) so the document closes without saving, and then rethrow with a bare throw so the original exception and stack trace reach the caller. I am not using try/finally with End, because End would commit a half-built part, and rolling back is the point. I am also not swallowing the exception, because callers still need to know the part was not made. The normal path is unchanged: End runs after the try as it does now. Before relying on doc.Close, I need to confirm that doc is created or opened for this part in this routine. Closing a document the caller owns would be wrong. It probably is a per-part document, but that needs a look. One edge case: if Abort or Close throws, that exception replaces the original. I'll accept that for now.

The via cut comments are wrong in the other direction. The code adds CopperInterLayerThickness to viaStart, so the cut goes past the via at both ends. The worked example becomes top 100, bottom 20, thickness 5, giving a cut from 15 to 105 that is 90 deep and starts on a plane at 15. The comment next to CreateInterLayerHolesPart should say "not extended" instead of "not shortened". These are comment-only fixes and change no behaviour.

A test should inject a failure in each of the three steps, the solder decal being the easiest. It should check that the transaction is aborted and not ended, that the document is closed without saving, and that the same exception reaches the caller. It should also check that a successful run still ends the transaction and leaves the document open as before.